The firmware batch restart operation no longer builds against the data library. It still refers to the old scattered firmware, batch and hardware enums and their member names. The data library now exposes one consolidated set of status, hardware and update-type enums, and the sibling operations are being moved onto it as well. I want the restart path to use that shared set while behaving exactly as before. Unfinished tasks must still be found and reset, the right device-family operation must still be picked, and finished batches must still be reported as complete.

Today the restart code loads the batch with its tasks and walks every task whose status is not the old successful value. Each such task is counted. The last one decides the hardware family from whichever device id it carries, with CSI as one of the branches. If nothing was counted, or the family is still the "NA" sentinel, the code adds "Firmware batch is already complete." Otherwise it builds the matching batch operation. It then returns a model with the batch status set to in progress, and every non-successful task gets cleared times, an in-progress status and an empty error message. All of that depends on `FirmwareTaskStatus`, `FirmwareBatchStatus`, `HardwareVersion.NA` and `HardwareVersion.CSI` from the `Talrato.Fms.Data.Utils.Enums` namespace.

The enums now live as nested types of a static `Enums` class, so I switch the import to `using static` and map each name onto its consolidated counterpart. The old successful state becomes `AsyncTaskStatus.Complete`, and in progress becomes `AsyncTaskStatus.InProgress` for both batch and task. The sentinel becomes `HardwareVersion.Unknown`, and CSI becomes `HardwareVersion.Csi`. I could keep thin local aliases for the old names. But the neighbouring operations map straight onto the shared names, so doing the same here keeps one vocabulary across the operations. I also drop the `CustomModels.Email` and `CustomModels.Firmware` imports, though I still need to confirm nothing in this file uses them.

The risk lies in the stored numbers. Statuses and versions are persisted as shorts, so `AsyncTaskStatus.Complete` has to carry the same value that rows written as successful already hold. Otherwise finished tasks would be treated as unfinished and restarted. I need to check this in the data library before relying on it. `HardwareVersion.Unknown` must also stay distinct from the values behind the three device branches, or the "already complete" check would misfire. The loop's quirks remain unchanged: the last unfinished task decides the family, and tasks with no device id still fall into the complete branch.

Tests should cover several cases. A batch with a mix of complete and incomplete tasks should come back as in progress, with only the incomplete tasks reset and the complete ones keeping their times and status. A batch whose tasks are all complete should produce the "already complete" message. A batch whose last incomplete task has a CSI id should select `CsiBatchOperation`. One test should also read existing persisted status values and confirm the new members compare equal to them.